Table cards in the table list, and the private table view, end up in the wrong places now that a node sits at its creation rect's top-left (its origin) and RectInLCS is relative to that origin. Sorting, card layout and the private view placement should use each node's position in its parent again, so that cards line up left to right and the private view sits at the bottom.

The table list sorts its items by RectInLCS.x, positions the private view by assigning RectInLCS, and lays out cards by reading each item's RectInLCS and writing a new one with x advancing by width plus m_Spacing. Under the new UINode model, Create places the node at the rect's top-left and sets RectInLCS to (0, 0, size). So every card now reports x = 0, and the sort compares equal values. Assigning RectInLCS only shifts the content inside the node, while the origin stays where it was created. Rect is the property that works in parent coordinates: its getter adds transform.localPosition, and its setter moves the origin while keeping Offset. So every read and write in this file moves to Rect. The same pattern appears in UIScrollView's thumb and UIMultilineTextField's clear button.

Cards placed this way keep their width and height, and the x accumulation still uses rect.width, so spacing is unchanged. The private view keeps its size and is still anchored by _Rect.height minus its height and half the spacing. Whether TablesView.Movable.ApplyBoundChildRectToSelf reads child Rect or RectInLCS still needs a look. A test should create several cards and check that after layout their Rect.x values increase in order and are separated by width plus spacing, and that the private view's Rect sits at the bottom of the list.